The installer code for the LiveUpdate helper is hard to read. Every registry access spells out the fully qualified Microsoft.Win32 names for RegistryKey, Registry and RegistryValueKind. Launching the helper after install takes a dozen lines of locals, blank lines and property assignments just to start one process with "/Silent". Other installer classes are being tidied the same way. I'd like this file cleaned up so the registry writes and the launch read plainly. Behaviour must not change: the same keys, values, paths and arguments, and the same logging and error handling.

This class does a handful of registry operations under HKLM. It writes the LiveUpdate install path into "Software\\Dranedex Consulting\\iQuoteLiveUpdate" and registers "iQuoteLiveUpdate.exe /Silent" under the machine-wide Run key. It also reads the config key back in CheckLiveUpdateInstallazione and UninstallLiveUpdate. Every one of these spells out Microsoft.Win32.RegistryKey, Microsoft.Win32.Registry.LocalMachine and Microsoft.Win32.RegistryValueKind.String in full. Nothing is broken. The noise just buries what each block writes, and the open-then-create fallback pattern is hard to scan when each line is this long.

For the namespace noise, the plain fix is a using directive for Microsoft.Win32 at the top, with the short names everywhere else. I could alias only RegistryKey, but the file uses three types from that namespace, so importing the whole namespace is simpler. The sibling installer files are getting the same treatment, and matching them keeps the project consistent. I need to check that nothing already imported here defines a Registry or RegistryKey that would become ambiguous. With System, System.Collections.Generic, System.Linq and iQuoteSetup.Enums that seems unlikely, but the compiler will tell me.

RunIQuoteLiveUpdate builds a ProcessStartInfo into a local, creates a Process, assigns StartInfo, then calls Start, with blank lines scattered between. The Process object is never used afterwards: no WaitForExit, no exit code, no disposal. The static Process.Start(ProcessStartInfo) overload does the same thing in one statement. The executable path stays Path.Combine(SetupOptions.PercorsoProgrammaLiveUpdate, "iQuoteLiveUpdate.exe") and the argument stays "/Silent". The ProcessStartInfo is otherwise left at its defaults in both forms. The surrounding try/catch and the log calls stay as they are.

Edge cases are about keeping behaviour identical, not about new logic. The Run-key value string is built by interpolation with a literal backslash separator, not Path.Combine, and I leave that as it is. The static Process.Start returns a Process that I discard. The current code also never disposes its Process, so the handle lifetime is no worse. I'm leaving System.Diagnostics qualified on the Process call rather than adding another using, because that is the only place the namespace appears and one qualified line reads fine. The null checks after OpenSubKey and CreateSubKey, and whatever the else branches do, stay untouched.

Nothing outside this class has to change for this file to compile. The other installers doing the same cleanup are separate edits that only share the style. I'll keep the log messages, including the inconsistent component names "IQuoteLiveUpdateInstaller" and "iQuoteLiveUpdateInstaller". Changing those would change log output, which isn't the goal here.

Because this is a behaviour-preserving cleanup, a test should confirm the observable effects are unchanged. After running the registry setup against a test hive, the "Path" value under the iQuoteLiveUpdate key should be a REG_SZ equal to PercorsoProgrammaLiveUpdate. The Run key should hold "iQuoteLiveUpdate" with the path, "\\iQuoteLiveUpdate.exe" and " /Silent". CheckLiveUpdateInstallazione and UninstallLiveUpdate should still find the key. For the launch, the important check is that the started process gets the combined executable path and exactly "/Silent" as arguments. If the launch fails, the exception should still reach the existing catch block and not escape.